The field setters in these interop wrappers each spell out their own null check and pointer extraction, written as a long cast-heavy ternary. That makes them hard to read and inconsistent with neighbouring wrappers. They should use one shared conversion form, with storage behaviour unchanged.

Today the `_useCase` setter on DisplayItemShortcutController gets the native pointer for `this` through `Il2CppObjectBaseToPtrNotNull`. It then computes the field address from `il2cpp_field_get_offset` and calls `il2cpp_gc_wbarrier_set_field`. The value argument is an inline ternary: it casts `value` to `Il2CppObjectBase` twice, yields `IntPtr.Zero` for null, and otherwise yields `.Pointer`. That is exactly what `IL2CPP.Il2CppObjectBaseToPtr` does, and other wrappers already call that helper. So I'm replacing the ternary with the helper, called on `value` directly, with no explicit cast.

The write barrier stays. The comment there points out that the barrier lets the native collector see the new reference, and null must still land as zero. The edge case to keep is a null `value`, which still writes zero. I'm making the same substitution in the three DisplaySubscribeItemShortcutMenuController setters. I'm also removing the redundant `Il2CppObjectBase` casts elsewhere, which depends on each argument type already converting implicitly; the compiler will confirm that. A test should set each field to an object and read it back, then set it to null and confirm the getter returns null.